Under Mono, labels and link labels shorter than one line of their font show no text, and such a link label has nothing to click. Windows clips the line instead. Today only one form patches its own labels. Every form built on VentanaBase should show and click them correctly under Mono.

Right now frmSeleccionarPadres works around this in its own Load handler. It lists Label3 to Label6, Label10 to Label13 and the two add-parent links, and raises each one's height to at least one line of its font plus a pixel. That list is hand-kept and fixes only this one form. Any other form with a short label or link still shows blank under Mono. I'll move the fix into VentanaBase by overriding OnLoad. After MyBase.OnLoad, it checks for Mono by looking up the type "Mono.Runtime" and, if found, walks the control tree recursively so labels nested in panels and group boxes are reached too. Checking for Label also catches LinkLabel.

I'll only touch labels with text whose height is at or below Font.Height. Taller labels keep their designer size, and empty placeholders are left alone. On Windows nothing runs at all. The per-form loop in frmSeleccionarPadres goes away. Two things still need a look. A label anchored top and bottom, or docked, may fight the new height. Controls added after Load aren't covered. A test under Mono should check that a short LinkLabel in a nested container ends up Font.Height + 1 tall and can be clicked.